In the route-building logic, the checks for a scheduled route cast ActiveRouteType and enumRouteType.Scheduled to int before comparing them. The roam check in the same condition compares the enum values directly. The casts add noise and make the two checks look different when they mean the same thing. The scheduled checks should read as plain enum comparisons, with no change in behavior.

Today the route-filtering condition compares (int)ActiveRouteType with (int)enumRouteType.Scheduled in two places. One is the outer test that decides whether a row goes into the route. The other is the check that sets RequiredEncountered for checkpoint rows. The Roam branch of the outer test already compares ActiveRouteType == enumRouteType.Roam directly, so ActiveRouteType is probably the enum type itself. If it is, casting both sides to int yields the same result as comparing the enums. I will check its declared type to be sure, because the direct comparison only compiles and matches when both sides are the same enum.

I'm removing the casts rather than adding them to the Roam check. That keeps the comparisons type-checked, and it puts both scheduled checks in the same style as the existing Roam check. Nothing else depends on the casts. A test should confirm behavior is unchanged: for a scheduled route, rows after the first required or checkpoint row are skipped unless CheckPointCAT is "1". For a roam route, every row is included.